The print layout code in PrintCommon is hard to read. Its constructor takes a parameter with a leading underscore. The column-width routine declares variables with throwaway initial values that are overwritten at once, and it uses an odd abbreviated loop counter. This is part of a wider cleanup across the project. The goal is to make the code clearer without changing how pages are laid out or how column widths are scaled to the landscape print width.

The constructor receives the grid as `_dgv` and copies it into `crntDGV`. The underscore prefix is misleading on a parameter, so I'll rename it to `dgv`. In the width routine, `clmHead` starts as an empty string, but the loop assigns it before any read, so the initializer serves no purpose. `ratioW` is set to 0 and then reassigned on the next line. I'll fold that into a single declaration. The expression casts both operands to double. Casting the numerator is enough, because the int `allW` is then promoted automatically, so the result stays the same. `_cunt` is a mangled counter name and becomes `count`. Its increment and the comparison against `tmpIdxWid.Count - 1` stay exactly as they are, so the margin adjustment still fires on the same item. I'm not touching that condition's logic even though it reads oddly. This is purely a readability pass.

Edge cases: `allW` could be zero if every column has zero width. That would divide by zero either way, and the behaviour is the same before and after the cleanup. I'll also keep `allW` being reset to 0 before it is reused as an accumulator. Matching cleanups are happening in the search, tag-reading and utility code, so this file follows the same style. A test should print or preview a grid with several columns and confirm that the computed `pritCelRect` widths and the last-column margin handling match the results from before the change.